Several methods in the configuration reader carry a `functionReturnValue` local that only gets copied into and returned, in the style of old Visual Basic code. In `ReadParameters` and the `GetParameter` overloads this bookkeeping hides what each method actually returns and makes the lookup loops harder to follow. The wanted outcome is that these methods return their results directly, with exactly the same behaviour and return values as today.

In `ReadParameters`, `functionReturnValue` is set to `ERROR_NONE` and never changed, and the comment before the return already says the method always returns `ERROR_NONE`. So returning the constant directly is honest. In the name-only `GetParameter`, a match assigns `GetParameter(_i)` to `temp`, copies it into `functionReturnValue`, and returns that. The fall-through path returns whatever `temp` already holds. The three-argument overload does the same with `configuration_list[(int)_i]`. In each case the extra local is only a relay. I return the expression at the match and `temp` at the end.

The subtle point is that the match branches also wrote to `temp` before returning. Since they return at once, nothing reads `temp` afterwards, so dropping that write changes nothing. The fall-through value stays as it is: whatever `temp` is assigned earlier in those methods. That code is outside the part I'm editing and probably sets a default. I should check that `temp` is still definitely assigned on every path, or the compiler will complain now that the match path no longer touches it. The `NoInlining | NoOptimization` attribute on `ReadParameters` stays. A test should pin down that a known name returns the matching entry, that an unknown name returns the same fallback as before, and that `ReadParameters` returns `ERROR_NONE` on a good file.